Saving a driver's day shift diffs mishandles the overall rows, the ones that sit before and after the calculation start and are matched by split_info alone, with no date. The save treats two other split kinds as the overall ones. So a stale overall row can survive the delete and still be joined by the balance views. A fresh overall row whose Day falls outside the saved range can also be skipped. Overall rows should be replaced reliably, whatever their Day, so that balances are right.

The save builds a delete for the day range. It then adds a second delete, keyed only on timezone, id_driver and split_info. That second delete runs when any incoming item is an overall row, or when [start, end) straddles startCalculation. The insert loop clips every item to [start, end) except the overall kinds. It skips items before start and breaks at the first one past the range. Today both checks and the delete's IN list use SplitTypes.End and SplitTypes.Global. The kinds that really carry the undated before/after-start totals are probably PreStart and PostStart.

Because of that, an incoming PreStart or PostStart row does not trigger the second delete. It is clipped like a day row, so it can be dropped or can stop the loop early through the break. Its old copy is never removed. End and Global rows, meanwhile, get wiped for the whole driver and zone, though they are probably day-scoped. The fix is to use PreStart and PostStart in all three places: the hasOverall scan, the IN list of the delete, and the clipping exemption. I keep the same structure and do not add a date filter to the overall rows. The stored Day of those rows is probably not meaningful for range matching. The comment above the clipping still names End and Global and needs a look too.

A test should save a PreStart item whose Day lies outside [start, end). It should check that the item is written and replaces the old one. A range straddling startCalculation with no overall items should still clear both kinds. End and Global items should now be clipped and deleted only within the range. The break still assumes the items are sorted by Day.